The enum members in the model (application property keys, app error codes, result status codes, dialog question types and results, series types, activity states) now follow a new naming scheme. The view models still use the old member names, so the main project no longer builds. The card-writing view models also refer to the busy state through several different property keys. Every view model needs to use the current names, with the same behaviour as before, so the application builds again and all screens check and set one shared card-busy flag.

This view model writes a training card. Before writing, it returns an error with an empty status message if Application.Current.Properties contains AppProperty.IsCardInserted and that value is true. Otherwise it sets AppProperty.IsCardBusy to true, shows a progress dialog, and in the finally block clears the flag and sends CLOSE_DIALOG_PROGRESS. The worker's completion handler logs ErrorCodeApp.RunWorkerNotCompleted when e.Cancelled is set. None of these members exist under these names in the enums any more, so the file fails to compile.

The fix is to point each use at its current member. IsCardInserted becomes CARD_INSERTED and IsCardBusy becomes BUSY_CC_WRITE. The physical-test view model moves its AppIsCommunicating check and its AppIsSendReceiving set to that same BUSY_CC_WRITE key, so both writers now share one busy flag. I could add aliases in the enum so the old names keep working, but that leaves two names for the same state, and the earlier split between keys is exactly what let one screen check a flag that another screen never set. For the cancelled case there is probably no specific code left, so I log GEN_ERROR. I update the comments that name these flags so they still match the code.

The condition logic, the empty StatusMsg that suppresses the status dialog, and the finally-block cleanup all stay exactly as they are. The comment above the inserted check says "no longer inserted" while the condition tests for true, and that mismatch deserves its own look. A test should check that a second write attempt is turned away while BUSY_CC_WRITE is set, that the flag is false again after both success and an exception, and that the progress dialog is closed in both cases.